The task dialog can be filled in and cancelled, but there is no way to save what was entered. A new task is never stored and edits to an existing one are lost. Saving should store a new task under the next task number and update an existing task in place. It should keep the title, due date, priority, reminder date and time, recurrence, done/open status and any linked documents. A blank title must not be saved; the cursor should go back to the title instead. After a successful save the dialog should close with an OK result so the caller can refresh.

The form today has the document-icon handling and a cancel handler that closes the form. Nothing writes the form's state to the database, so the dialog cannot create or change a task. I am adding a save handler. It leaves early and focuses txtTaskTitle when the trimmed title is empty. Otherwise it sends everything to the TASKMANIPULATION stored procedure, with @command set to INSERT or UPDATE depending on blnNewTask.

For a new task I take strTaskId from GetMaxNo with the "TK" prefix and width 10 on TASKS.TASKID. An existing task keeps its id. I use the stored procedure's command switch rather than writing INSERT and UPDATE SQL here. That keeps the table rules in one place, and the delete path probably goes through the same procedure via clsTaskManipulation, though that still needs a look.

The mapping needs care. Priority is "H" for the first radio option and "N" otherwise. Status is "D" when cbxDone is checked and "C" otherwise. The reminder date, and the time formatted "HH:mm", are sent only when cbxReminder is checked; otherwise they go as DBNull. Recurrence is one letter from "DWMY" chosen by rbtnTaskRecurrence's index, sent only when cbxRepeatTask is checked and an option is selected. A missing due date becomes DBNull.

Linked documents are sent only when cbxDocuments is checked. Each file id is the ten characters after the last backslash of the document path. The ids are joined with commas, the leading comma is dropped, and DBNull is sent when the list is empty. On success the handler sets DialogResult to OK. Exceptions are shown only when Show_Error is set.

The handler carries no Handles clause, so I still need to check that the save button is wired to it. Tests against a real vault database should check several things. A new task gets a TK id and the expected columns. Saving an existing task updates the same row rather than adding one. Unchecked reminder, recurrence and documents leave the columns null. Two linked documents come out as a comma-separated pair of ids. A blank title saves nothing.